The boar-pig management pages do not agree on how they build their `ClassMsg` requests. Each page uses its own command and message-type names, such as `select`/`Client`, `execInsert`/`request`, `Save`/`Enquire` or `EDIT`/`INTERNETMENU`. Every target string still points at the `qualeRen.Control.Client...` namespace, but the server now lives under `jnDataServer.Control.Client...`. Because of this, requests from these pages will not reach the right handlers. All requests from this page should use the unified vocabulary: one send-request message type and one set of data commands (select, insert, edit, delete, check-repeat). Targets should resolve to the `jnDataServer` classes, so that queries, saves, edits, deletes and duplicate checks all work again.

This page builds a `ClassMsg` in eight places. `GetData` loads yards through `GetYardFromFarmCode`. `FindData` runs the paged, sorted query. Two insert paths exist, one with `checkEarCode` and one sending `dtSourceNew`. There is an edit of `C_t_yard`, a delete by row id, and two single-row ear-code checks, `checkEarCodeForSingle` and `checkEarCodeForSingleDR`. Each one sets `cmd` to a lowercase verb (`select`, `insert`, `update`, `delete`) or to `HandleToServer`, sets `mtype` to `msgType.Client`, and sets a target under `qualeRen.Control.Client`. The boar-pig duplicate check also passes a `qualeRen` class name to `App.checkRepeatData`.

The root problem is drift. Sibling pages in the same namespace each use their own enum members: `execInsert`/`request`, `Save`/`Enquire`, `EDIT`/`INTERNETMENU`. The server code now lives under `jnDataServer`. The shared convention is `msgType.SendRequest` together with `SelectData`, `InsertData`, `EditData`, `DeleteData` and `CheckRepeat`. Every page in this set moves to that convention, so this page must move too. Otherwise its requests name handlers that no longer match.

The approach is a mechanical mapping. `select` becomes `SelectData`, `insert` becomes `InsertData`, `update` becomes `EditData`, and `delete` becomes `DeleteData`. `HandleToServer` on the two ear-code checks becomes `CheckRepeat`, because those calls are duplicate lookups, which is what sibling pages send for `checkEarCodeForSingle`. `Client` becomes `SendRequest` everywhere. In every target string, and in the string passed to `checkRepeatData`, the `qualeRen` prefix becomes `jnDataServer`. I could factor a helper that builds a preconfigured `ClassMsg`. But the other pages are being edited inline the same way, and a helper would change this file's structure out of step with them. I keep the edit minimal and parallel.

Several things stay as they are. The `checkEarCode` insert keeps `InsertData` rather than `CheckRepeat`, matching how the backup-move page maps its `checkEarCode` save. Some calls qualify the enums with `DataModule.` and some do not; I keep each form as written. `methodName`, `aryList` contents, paging fields, `msgRltDisplay` and `displayDisabled` are unchanged. The edit still targets `PigFarmSet.C_t_yard`, and only its prefix moves to `jnDataServer`. The dictionary order in the `checkEarCode` call is not touched, since the server depends on it.

Other pieces have to line up. The `DataModule` enums must define the new members. The server must expose classes under the `jnDataServer` names. The response handlers on this page probably switch on `cmd` or `mtype` when results come back, so any comparison against the old member names needs a look. Otherwise replies would be silently ignored. I also need to check whether `App.checkRepeatData` builds its own message with the old names.

A test should send each operation from this page and check what arrives. It should confirm the `mtype` is `SendRequest` and the `cmd` matches the operation, with `CheckRepeat` for both single ear-code checks. It should confirm each target starts with `jnDataServer.Control.Client`. A grep over the page for `qualeRen` and the old enum names should come back empty. End to end, query, save, edit, delete and duplicate checks should each return data or a result to the page.